The artificial horizon panel draws its left and right strokes through a local helper. That helper reads an ellipse size and a depth that nothing defines, so the horizon cannot be built. The horizon's two half-arcs should be drawn from the configured horizon style so the panel renders again.

Right now CreateHorizonPanel builds a child "Artificial horizon" transform, a colour material and a stroke scale from FighterHorizon.StrokeScale. It then returns a panel whose two lines come from a local function, Stroke. Stroke depends on an ellipse size and a depth that exist nowhere. Elsewhere, Confine already builds a half-arc through FighterHorizon.HalfArc and sizes it with horizonStyle.LineWidth and LineOutlineWidth times a scale. But Confine is fenced off under UNCALLED_HELPER because it has no caller and its argument struct, ConfinedLinesArgs, is not defined.

I'd rather wire up Confine than invent the missing ellipse values for Stroke. Confine already follows the style settings. So I'll define ConfinedLinesArgs with panel, color and scale, and lift the guard around Confine. In CreateHorizonPanel I'll fill one args value and pass it by ref to both "Horizon left" and "Horizon right". I'll keep Stroke under the same guard instead of deleting it, with a note saying why. A test should check that both lines exist under the panel and that their widths track horizonStyle scaled by StrokeScale.